Location coordinates in SNS content do not survive a round trip on machines whose locale uses a comma as the decimal separator. On such a system, latitude 39.9 and longitude 116.4 come out as "39,9,116,4", and reading the string back produces wrong or failed coordinates. Serialization and deserialization should produce and accept the same "39.9,116.4" format whatever the current culture is.

The serializer builds the coordinate string with string.Format("{0},{1}", latitude, longitude), using the current culture. Deserialize splits that string on the comma, checks for at least two parts, and parses each one with Convert.ToDouble, again using the current culture. Under a locale such as German or French, the doubles format with a comma decimal separator, so the split yields four pieces. The first two are integer fragments like "39" and "9", and the point is silently wrong. Parsing has the opposite problem: even a well-formed "39.9" from another device is misread under such a culture, because the dot is not that culture's decimal separator.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means string.Format on the write side and Convert.ToDouble on the read side, which keeps the wire format exactly as the comment describes. Changing the separator between the two values would break existing stored data, so I keep the comma. The invariant parse still reads strings written by invariant-culture machines, so well-formed existing data is unaffected. A test should set CurrentCulture to something like de-DE, serialize a location, and check that the string is "39.9,116.4". It should then deserialize that string and get the same latitude and longitude back.